Quick clicks break the pause and recipe dialogs and the tutorial hand. If Resume is clicked while the pause dialog is still sliding in, the game ends up frozen, or the dialog stays visible. The recipe book has the same problem when closed mid-slide, and reopening it right after closing can leave it hidden. After the cutter step of the tutorial, the hidden hand keeps swapping sprites. Fast interaction must always leave time running, dialogs in the right state and the hand still, because players tap quickly.

The pause dialog and the recipe book both tween their dialog with LeanTween, and each tween has an on-complete callback. The pause dialog freezes time when its slide-in completes, and it deactivates its parent when its slide-out completes. The book's clickOnCrossButton and commonThings in PauseScript set Time.timeScale to 1 right away, but any tween still running is left alone. If the slide-in completes after a close, it freezes time again. If the slide-out completes after a reopen, it hides the dialog again. The simplest fix is to cancel tweens on the dialog object, RecipyDialogue or pauseDialogue, before starting a new slide or restoring time. I prefer that to tracking state flags, because the callback is the thing that misbehaves and cancelling removes it. In commonThings the cancel goes first, so every button gets it.

The tutorial bug is different. The header says the hand's timing comes from tweening dumy's scale, yet doOffTutorial cancels tweens on hand. So the sprite-swap loop survives, and it keeps changing the hand's image after the hand is hidden. Cancelling on dumy instead stops the loop.

The tests should pin down each race. Click Resume 0.1 s after opening the pause dialog, then assert that timeScale is 1 and PauseParent is inactive. Do the same close-during-slide-in check for the book. For the book, also close, reopen 0.1 s later and assert that RecipeParent is active. For the tutorial, shorten the wait after the cutter click to 0.4, capture the hand sprite, and check that it stays the same across several 0.1 s steps. That window spans more than one 0.2 s swap.